The shared test helper class is named `T`, and a private template builder in the sheet tests is named `Tpl`. Calls like `T.Create(c, ext)` don't say what they do. I'd like these helpers to have descriptive names so the tests read clearly at a glance.

Every test class leans on a static helper class called `T`. It defines `File(ext)`, which gives a fresh temp path prefixed "jrxc-" with a GUID and the extension. It also defines `Create`, which opens a new book on a Creator and returns its path. The sheet tests also have a private `Tpl` that builds an NPOI workbook and writes it to a `T.File` path. One-letter names like these are easy to mistake for generic type parameters or throwaway locals, and they tell a reader nothing. I'll rename `T` to `TestBook`, so that `TestBook.Create` and `TestBook.File` read naturally, and rename `Tpl` to `Template`.

This is purely a rename. Signatures and behaviour stay the same, so no new assertions are needed. Every call site across the test files has to change together: the name tests, book tests, sheet tests, page tests, query tests, cell info tests, several-books tests, and probably others. I still need to search the whole project for any remaining `T.` references so it compiles.